When the gross/tare weighing window (maopizhong) opens, its deduction-item dropdown is empty, the plate field lacks the default province and letter, and the "use as next gross/tare" checkbox shows even in single-weighing mode. It should open the way the enterprise weighing window does.

Right now maopizhong_Load only names the columns from settings and fills the remark dropdowns from the main window's lists. It never loads the deduction items from lingkoujiegou into comboBox1. It never puts the default province in chehaoBox or the default letter in textBox3. It leaves checkBox2 visible whatever the weighing mode. The enterprise weighing window already does all of the prefill inline: the lingkoujiegou query, and either showing the province or hiding chehaoBox and widening textBox3 to take its place. Copying that block a second time would let the two windows drift apart. So I move it onto the main form as chengzhongmoren(kouzhong, shengfenBox, chehaoBox, shengfen). Both windows call it, and the enterprise window drops its own copy.

In maopizhong I also make checkBox2 visible only when duoci == "1". After the prefill I put the caret at the end of textBox3 so the user keeps typing after the letter. A test should fill bei4 and lingkoujiegou and set qiyongshengfenzimu='1', province 京 and letter A. It should then check that comboBox1 holds only 含水, that chehaoBox and textBox3 read 京 and A, and that checkBox2 is hidden.